The requirement detail top page is still built against the old business-layer names. It inherits from the old `reqr` base class and encodes the requirement id with `SSQLEnc`. The sibling detail pages for bugs, checks and project state are moving to the renamed business classes and the renamed SQL-encoding helper. This page needs to follow, so it stays in step with them and keeps building once the old names go away.

The page currently inherits `business.reqr`. It builds four queries by joining `SSQLEnc(sReqrGuid)` into the SQL text. One reads reqrcd, vguid, state and assignto from reqr by gguid. The other three count linked chkr rows, reqr rows and prm_comments rows, and those counts decide which tab is highlighted for defM "2", "3" and "5". The business layer is renaming its classes: chkr becomes CheckFormSetup, esti becomes EstimateService, and reqr becomes RequirementForm, as reqr_edit_back already uses. The encoder is becoming `SqlEncode`. The bug, check and project-state detail pages are being updated the same way, so this page has to match.

I switch the base class to `business.RequirementForm` and replace each `SSQLEnc` call with `SqlEncode`. The queries, the OpenDbRst failure path and the tab-highlight condition stay exactly as they are. I'm not wrapping or aliasing the old names, because the neighbouring pages refer to the new names directly. I still need to confirm that RequirementForm still provides everything this page uses from the inherited class, such as OpenDbRst and getSQLCount2, and that `SqlEncode` quotes and escapes the same way `SSQLEnc` did. A check should confirm the page compiles, returns the same counts, and highlights the same tabs for a given requirement guid, including one with no linked records.